When a scene has no "_SFX" object, calling PLAYme or PLAYmeVol on PlaySFXPropio throws a null reference, and the sound never plays. The component should still play its sounds in that case, and only stay silent when a sound setting exists and has sounds turned off.

Right now Start looks up "_SFX" and only assigns SFX_script when that object exists, so SFX_script is left null in scenes without it. Both PLAYme and PLAYmeVol then read SFX_script.Habilitado straight away and throw. The existing comment in Start even admits this. The fix I want is to treat a missing settings script as "no setting to follow" and let the sound play, while still respecting Habilitado when the script is there. Adding a null-or-enabled check to both play methods does that without needing an "_SFX" object to be created in every scene. The alternative, skipping playback when the script is null, would silence sounds in test scenes for no clear reason.

The comment in Start should be reworded so it describes the new behaviour. The pitch jitter and the loop branch after the check stay the same. A test should cover three cases: no "_SFX" object, where the sound plays and nothing throws; Habilitado false, where it stays silent; and Habilitado true, where it plays. Each case should be checked for both PLAYme and PLAYmeVol.